The lobby's car (GarageView) needs test coverage for how it behaves during and after the tutorial. While the tutorial runs, the car should be dimmed to 0.7 alpha and should not react to taps. Once the tutorial is finished, it should show at full alpha. A tap should then start a boost lasting about three seconds, and a second tap during that boost must not start another one. Without these checks, a regression could let players skip tutorial steps or stack boosts.

The lobby tutorial test currently walks from tutorial_002 through BuyFirstCar and on to the finished state. It checks the tutorial ID and the stored TutorialID, but it never looks at the car in the middle of the lobby. I want two checkpoints. The first goes right after tutorial_002 starts: I find "GarageView" under the lobby transform, assert that UICamera.Click on it returns false, and assert that its UITexture alpha is 0.7 to three decimals. Asserting the click result gives a single observable for the car being off. The second goes after IsFinish, where the test reaches the car through LobbyUIRoot.Inst at "LobbyMain.prefab/GarageView" and expects alpha 1.

For the tap, I count events rather than reading timers. I register Finished listeners on BoostStart and BoostEnd, click twice in a row, and expect exactly one start. Then I run until exactly one end arrives. I probably rely on Run's frame budget to cover the three seconds, and that still needs a check. The unregister calls go in a finally block, so a failed assertion cannot leave listeners attached to later tests. The lobby code itself probably needs to apply the dimming and tap blocking while the tutorial runs, restore the car afterwards, and guard against re-entry while a boost is active. Those parts still need a look when the behaviour is implemented.